The sales margin report by family and subfamily fails when one family's sales add up to zero, for example a family made only of gifts or zero-priced items. Its margin percentage divides by that zero and the whole report stops instead of rendering. The same failure can happen on the report-wide total line, and under either calculation mode (the Calculo parameter). The report should render normally: a margin cell whose divisor is zero should be left blank, and every other family should keep showing its percentage exactly as today.

Four text boxes in this report compute a margin percentage from three aggregate sums. When Calculo is 1, Text220 and Text279 show (Sum1 − Sum2) / Sum3. Text220 sits at family level and Text279 covers the whole report. When Calculo is 0, Text232 and Text292 show Sum1 / (Sum2 − Sum3). Every sum goes through StiReport.ChangeType into a decimal, and decimal division by zero throws rather than giving infinity or NaN. So a single family whose sales total zero is enough to end the render with an exception.

The guard has to live inside the expression itself. The value is built as one nested call: TextFormat.Format, then CheckExcelValue, then IIF, then Format. IIF is probably an ordinary method, so its arguments are evaluated before it picks one. If that holds, the division runs even when Calculo chooses the other branch, and a zero divisor could break a box that was never meant to print anything. A nested IIF for the zero check would not help for the same reason, since both branches would still be evaluated. I will use a C# conditional operator in the true branch instead. It compares the decimal divisor to 0 and returns "" without dividing when the divisor is zero; otherwise it does the same Format("{0:0,00%}", …) as now. The ternary only evaluates the side it picks, so the division is skipped whenever the divisor is zero, whatever Calculo is.

I considered a try/catch, or a helper that divides safely. A try/catch does not fit inside this single return expression. A helper would put a new name into what is otherwise a self-contained generated-style method. The ternary keeps each box's logic in place and leaves the format string alone. The cost is that the divisor aggregates are read twice through GetValue(). That is probably free of side effects, but it still needs a look. For the Calculo 1 boxes the divisor is Sum3 on its own. For the Calculo 0 boxes it is the difference Sum2 − Sum3, which has to be compared as a whole: the two sums can each be non-zero and still cancel out, and that is the exact case that throws.

On edge cases: decimal makes an exact comparison with 0 reliable, with no floating-point tolerance needed. A negative divisor still divides and prints a negative percentage, which matches today's behaviour for non-zero values. The blank result is still followed by "\r\n" and passed through TextFormat.Format and CheckExcelValue like any other value, so the cell is whitespace rather than truly empty. Tests should check with IsNullOrWhiteSpace, not string equality. The comments above each method currently say the division throws, and they should be updated to say a blank is printed.

All four boxes change in the same way so the family rows and the report-total row behave the same under both modes. Fixing only the family box would leave the total line exposed whenever the whole report's sales come to zero.

For a test, I will render the report with Calculo set to 0 and data made of two families. One is a normal article with sales and cost. The other has zero price and sales and a positive cost, so its divisor comes out to zero. Collecting the Text232 values should give exactly two entries: the first non-blank and the second whitespace. The key point is that rendering finishes at all and that the healthy family still gets its percentage. It is probably worth adding a similar case with Calculo at 1 and an all-zero report to cover Text220 and the total boxes.